The menus view model in the platform menus library does not compile against the current Core settings and exceptions code. It refers to a settings namespace that is not there, and to menu, help-menu and exception enum values by names the Core enums do not use. Because of this the side menu and About cannot be built or exercised, including from the test project that drives the menus through the client bridge. The view model should build against Core as it is now, and keep its existing menu filtering, help values and error reporting.

Today the view model imports Evvevo.POS.Core.Settings.SettingsHelper as a namespace. Alongside it, it uses a static import of AppSettings. Its menu code switches and filters on members such as MenuList.SendJobOrder, CompletedJobOrder, UnsettledDocuments, SalesConvert, Orders, SalesCancel, UnsettledSale, Return, CashTransaction, Collection and WidgetTokenManagement. The help loop compares against HelpMenuList.MailUs and Support, and the three catch blocks build exceptions with InternalExceptionType.SystemError and ExceptionType.User. The other code that shares Core talks in different names: MenuList.Receipts, CollectionEntry, SalesReturn and Cart, CartType.CollectionEntry, and InternalExceptionType.Application with ExceptionType.ERROR. So the cause is plain drift. This file still spells the enums one way while Core spells them another, and the compiler rejects it.

My approach is to fix the names in this file rather than add aliases or old-name members to Core. Other callers already use Core's names, and adding duplicate enum members would leave two spellings for one menu entry. That would also risk mismatched values wherever menus are parsed from strings. I replace the bad namespace import with a plain using of Evvevo.POS.Core.Settings, so that AppSettings resolves, and keep the static import. I map each stale name to its Core counterpart. The job order pair becomes JobOrderConvertion and JobOrderReceipt, the dashboard entry becomes DashBoard, and the bulk conversion becomes BulkOrder. The sales order trio becomes OnlineOrders and SalesOrder, returns become SalesReturn, and receipts and collection become Receipts and CollectionEntry. The widget becomes Widget, and in the help list MailUs and Support become EMail and ContactNumber. The comments that name these items need the same wording, or they will describe menus that no longer exist under those names.

The filtering conditions themselves stay as they are. Demo installations still keep DashBoard, and DontShowReportMenu removes it otherwise. Only AllowSalesOrderCreate equal to 0 strips the sales order entries, so a null factory keeps them. Restaurant verticals always drop OnlineOrders. The Receipts, CollectionEntry and Session filters apply only when a ConfigurationFactory exists. Widget is removed without the add-on licence, or with it when the factory's location has an empty dealer code. The DashBoard case still reads CurrentBaseProduct without a null check, and I am leaving that as it is for this pass.

One edge case is that the old SalesCancel and UnsettledSale both correspond to SalesOrder in Core. The block ends up filtering SalesOrder twice. That does no damage to the result, but it is worth noting so nobody reads it as two distinct entries. The help values keep their behaviour. EMail reads the "MailUsUrlContent" branding constant, ContactNumber reads "CompanyContactNumber", and every other help item gets a single space rather than null.

For the exception blocks I switch to InternalExceptionType.Application and ExceptionType.ERROR, matching what the main client view model now passes. ErrorCode.RetailScreenLoadError and the trailing true, false flags stay unchanged. Other files in the platform and client projects carry the same drift, such as the common client's CartType and MenuList cases and the main view's View.Standard. Those need their own fixes, and the rest of the solution still needs a look for leftovers.

A test should build the menus through the library and bridge with a known ConfigurationFactory. With receipts and session allowed and collection entry denied, it should assert that Receipts and Session are offered and CollectionEntry is not. It should check that menu, help and general actions dispatch the right enum values to the client and clear the tag each time. It should also check that nothing is dispatched when CheckPOSAccess returns false. Asserting that the EMail help item carries the "MailUsUrlContent" branding value would pin the help mapping as well.